The cloud and height-meter code in CloudManager has redundant noise that makes it harder to read than it should be. Float expressions are cast to float again. Single values are wrapped in parentheses for no reason. Clamped alpha values are multiplied by 1. This is part of a wider readability pass over the game scripts. The wanted result is code that says exactly what it computes, with no change at all to meter positions, background offset, cloud snapping or cloud fading.

UpdateMeter turns remainingPercent into heightMeter by multiplying by 100f and wraps that product in parentheses. It then positions MeterRoot and FrontBg with (float)(...) casts around expressions whose operands are already float: heightMeter, 1.5f and heightScale. I assume heightScale is a float, since the result is stored straight into a Vector3 component, so the casts do nothing. The same goes for the parentheses around CloudsRoot.transform.position.y in recalculateCloudArea. The fade branches pass Mathf.Clamp(...) * 1 to SetCloudAlpha, and the multiply is a leftover with no effect.

The fix is to strip these wrappers and keep every operator and operand. I need to watch precedence in the meter line. Unary minus binds tighter than %, and % binds equally with *, left to right. So -heightMeter % 4 * (1.5f * heightScale) keeps the meaning it had inside the cast: (-heightMeter % 4) times the scale. The comment's worked example (37 gives -1, so y is -1.5*heightScale) still holds. Likewise -6 + -heightMeter * (...) already groups correctly. I keep the inner parentheses around 1.5f * heightScale so the grouping stays visible. I am not touching the sign behaviour of % or the baseY snapping, which the comments describe.

Nothing else in this file needs to change. Sibling scripts get the same kind of cleanup. A test, or a quick check in the scene, should pin down identical MeterRoot and FrontBg y values for a few remainingPercent values such as 0.37, 0, 0.1 and 1.1. It should also confirm the alpha passed to SetCloudAlpha stays 0.5 at 0.1 and at 1.1.